In `StartGameButton`, the private field holding the image from the "StaticImage" child is called `this_Image`. The public overlays are named `SelectImage` and `ClickImage`, so this name breaks the pattern and says nothing about which child it holds. That makes the hover, press, exit and disable handlers harder to follow. I want the field named after the child it represents, matching the other two images. The button's behaviour must not change in any way. This is a readability cleanup only.

Today the setup code looks up the "StaticImage" child with `transform.Find` and stores the Transform in a local that is also called `StaticImage`. If the lookup succeeds, it puts that child's `Image` component into the private field `this_Image`. Every handler except the pointer-up one then toggles `this_Image.gameObject`: pointer enter, select, press and disable hide or restore it, and exit always restores it. The name `this_Image` is unclear and reads nothing like its siblings `SelectImage` and `ClickImage`, even though it plays the same kind of role.

I'll rename the field to `StaticImage` so all three images are named after their child objects. The local in the setup code already uses that name. If I left it, the local would shadow the field, and the assignment would read as `StaticImage = StaticImage.GetComponent<Image>()` with a Transform on one side and an Image on the other. That is confusing at best. So the local also needs a new name. `StaticImageTra` makes clear it holds the Transform, not the Image. After that, every use of `this_Image` in the handlers becomes `StaticImage`. The field is private, so references from other classes probably don't exist, but a quick search is worth doing. Because it is private and not serialized, renaming it should not affect any scene or prefab data.

The existing comment notes that the handlers do not guard against a missing StaticImage child. This rename leaves that behaviour exactly as it is; it is a separate problem. A test, or a manual check in the editor, should confirm the behaviour is unchanged. Hovering or selecting shows `SelectImage` and hides the static image when `SelectImage` is set. Pressing hides the static image. Exiting restores it. Disabling restores it.